The static constructors that register default style keys for our WPF buttons and text blocks are cluttered with redundant casts to PropertyMetadata and object. They should read as plain, idiomatic C#, be easier to scan and review, and keep the same runtime behaviour.

Right now each control's static constructor, including VideoOSButtonPrimaryDestructiveMedium, calls DefaultStyleKeyProperty.OverrideMetadata with a FrameworkPropertyMetadata built from the control's own type. The argument is wrapped in an object cast and the result in a PropertyMetadata cast. Neither cast does anything. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit, and passing a Type to a constructor that takes object picks the same overload with or without the cast. All the casts do is add noise and make these one-liners harder to read.

I'll drop both casts and leave the call, the key type and the constructor shape as they are. This isn't worth a shared helper or a base-class change, because each override has to name its own type. The same pattern appears in the sibling button and text block classes, such as VideoOSButtonTextSmall and the VideoOSTextBlock family, so I'll clean them up in the same pass. The best check is that the build succeeds and that each control still picks up its themed default style.